The two skill-targeting helpers in this battle code, getSkillTargetSamurai and getSkillTargetEnemy, collect their results in a local called just "list". The name says nothing about what the collection holds. In a long switch over attack ranges, a reader has to work back to the declaration to see that it is the set of units a skill will hit. The same vague-name problem exists across the battle code in other files, and that cleanup is happening too. Please give this local a name that says what it holds. Behaviour must stay exactly as it is: the same targets, in the same order, for every range.

Both helpers build a fresh generic list, one of cSamurai and one of cEnemy. Each switches on eAttackRange and appends units according to the range and the ownerIsSamurai flag. For the single-target ranges they take one unit from m_BattleCalc, choosing the actor or the target depending on ActorSide. For Myself they add the owner when it is on the matching side. For the "all" ranges they loop over the deck or the enemy collection, skipping nulls. PartyWithoutMyself also skips the owner. At the end the list is returned. The logic is fine. The only problem is that the local is named "list", which is just its type restated.

The fix is a rename, and "targets" is the obvious choice. The methods are named getSkillTarget..., so the returned collection is the targets, and the name matches the method's purpose. I considered names like "result" or "ret". They are no more meaningful than "list", and other parts of this cleanup are moving away from exactly that style. For example, "ret" becomes "bgmName" and "tmp" becomes "existing" or "reservedCommand". I also considered a side-specific name such as "targetSamurai" or "targetEnemy". That would clash with the m_BattleCalc accessors getTargetSamurai and getTargetEnemy, which are called inside these methods and mean something different: the current battle target, not the skill's area. "targets" avoids that confusion and reads the same in both helpers.

Several things must not change. I rename only the local, inside each method. The method signatures, the switch cases, the conditions, the null checks, and the iteration order all stay as they are. Nothing outside these bodies refers to the local, so no caller is affected. The other single-letter and vague locals in these methods, such as "single", "samurai", "enemy" and "i", already say what they hold, so I leave them alone. I should confirm that "targets" does not shadow a field or parameter in this class. The parameters are range, owner and ownerIsSamurai, so nothing clashes there. A quick look at the class members is still worth doing before I build.

There are edge cases to keep intact. For a range that neither helper handles, or a side mismatch, the method returns an empty list, never null. In getSkillTargetEnemy, the EnemyAll case runs the foreach after its ownerIsSamurai check block, and I leave that control flow untouched. Each occurrence inside a case body has to be renamed, including the single-line adds and the final return. Otherwise the build fails, which at least makes a missed spot loud rather than silent.

The other files in the same sweep are handled separately, each with its own name chosen for what it holds: "statusList", "samurai", "battleStatus", "cache" and so on. Nothing in this file depends on them, and I don't need to touch anything beyond these two method bodies here.

For testing, there is no new behaviour to assert, so existing coverage of skill targeting is what matters. If there are tests, I want to make sure they cover every eAttackRange value for both a samurai owner and an enemy owner. In particular, they should check that PartyWithoutMyself excludes the owner, that the single ranges pick the actor or the target correctly by ActorSide, and that null deck slots are skipped. Those results should be identical before and after. A clean compile plus a quick battle that uses a party-wide and a self-targeting skill would confirm nothing moved.